ClassAPISerialPort declares GotConnection, GotDisconnection and GotConnectionError, and exposes a CommunicationStatus property. But code that holds it only as an InterfacePort cannot subscribe to those three events or read the connection state. Callers should be able to handle every port transport the same way through InterfacePort. That includes reacting to connect and disconnect and querying the current status, without casting to concrete classes.

Right now ClassAPISerialPort wires GotDisconnectionError, GotAnswer and GotTimeout to InterfacePort through Implements clauses. GotConnection, GotDisconnection and GotConnectionError are declared with the interface's delegate types but are not bound to the interface events. So anything handling the port through InterfacePort never sees connection, disconnection or connection-error notifications from this class. The CommunicationStatus property returns _ConnectionState, but InterfacePort has no such member today, so a caller has to cast to reach it.

I'll add a read-only CommunicationStatus of type ClassScale.CommunicationStatus to InterfacePort. Then I'll put Implements clauses on the three events and on the existing property here. This keeps the public names and what the property returns. The other InterfacePort implementers have to be updated the same way or they stop compiling: the TCP, UDP, 485 and COM classes, whose status properties have different names (ConnectionState, COM_State, CommunicationStatus). Any other implementers still need a look. A test should subscribe through an InterfacePort reference and check that connection events arrive, and that the status read through the interface matches the concrete property.